The upsert save methods overwrite CreateUser with whatever comes in the input, even when they update an existing record. The original creator is lost after any edit. CreateUser should be recorded only when a record is first inserted and left untouched on later saves.

In this assembly save routine, the upsert branch does the following. When no existing row is found, it creates a new item, gives it a fresh AssemblyId, and sets CreateDate to currentTime. Then the shared block copies AssemblyType, FK_StockId, FK_InventoryItem, Quantity, Note and the other fields, and it also copies CreateUser from input. The comment there even says CreateUser is taken on both insert and update. So CreateDate is kept on update, but CreateUser is replaced. That leaves the two audit fields disagreeing about who created the row and when. I'll move the CreateUser assignment into the new-record branch next to CreateDate and drop the misleading comment.

The same pattern shows up in many other save methods, and they need the same move. In some of them, ModifyDate is only set on insert, so I'll also make it get set on every save. I won't try to preserve the old value through the input, because callers probably pass the current user.

A test should save a new assembly as user A, then update it as user B. It should assert that CreateUser is still A while Quantity and Note reflect the update.